The AES helper class is hard to read because several parameter names do not say what the values are for. The value that becomes the initialization vector is called `noise` or `correction`. The value XORed into the key is also called `noise`. The `ToHex` flag that reverses byte order is called `escapeSqnz`. `ToByteArray` calls its plain-text argument `hex`. `EncryptString` also copies its input into a pointless local. I want names that match each value's role so the code is easier to review and maintain. Encryption, decryption and hex output must stay byte-for-byte identical.

The helpers already work; the problem is their vocabulary. In `AesEncryptWithIv` and `AesDecryptWithIv`, the third parameter is `noise`, yet it is only ever assigned to `rij.IV`. In `AesEncryptWithKeyIv` and `AesDecryptWithKeyIv` the naming is worse. `noise` there is the value XORed with the password, or with `noiseKey` when no password is given, to build `dynamicSalt`, which becomes the key. The value that goes into `rij.IV` is called `correction`. So the same word, `noise`, means an IV in one pair of methods and a key modifier in the other. A reader also has to keep it apart from the static `noiseKey`.

I will name each parameter after what it does. In the two-argument variants the IV parameter becomes `iv`. In the KeyIv variants the XOR operand becomes `keyMask` and the IV becomes `iv`. The decrypt methods set `rij.IV` a second time in their fallback branch, which retries with `PaddingMode.None`, and both assignments need the new name. The nested conditional that builds `dynamicSalt` keeps its exact structure, with only the identifier swapped, so the null handling for the mask and the password does not change.

Two private helpers get the same treatment. In `ToHex`, the `escapeSqnz` flag only chooses whether the loop walks the array from `ba.Length - 1` down to zero, so `reversed` describes it. `ToByteArray` calls its argument `hex`, but it never parses hex. It converts each character with `Convert.ToByte` into one byte per char, so `value` is the honest name. In `EncryptString`, the `stringUnicode` local is only a copy of `input`, so I will drop it and use `input` directly. The byte count passed to `crypto.Write` stays `input.Length`, which matches the array length `ToByteArray` produces.

I am not tempted to change parameter order or merge the four AES methods into one with optional arguments, even though the near-duplicate bodies suggest it. Reordering would silently break positional callers that pass three `byte[]` values. Merging would change the overloads callers bind to. A pure rename keeps every signature the same at the type level, so positional call sites compile and behave exactly as before.

The one risk is named arguments. C# resolves them by parameter name, so any caller writing `noise:`, `correction:` or `escapeSqnz:` would stop compiling. `ToHex` and `ToByteArray` are private, so only this class can call them, and I can confirm those call sites directly. The internal AES methods may be called from elsewhere in the assembly, so I still need to search the project for named uses of the old names. I expect there are none.

Because nothing should change at runtime, the tests should pin down equality with the current behaviour. For each of the four AES methods, I would record the output for a fixed input, password, mask and IV, and assert it is the same. That should cover inputs whose length is a multiple of 16 and inputs whose length is not, since the two take different padding paths. A round trip through the matching encrypt and decrypt pair should return the original bytes. `EncryptString` should return the same hex string for a known input. `ToHex` with `reversed` set to true should list the bytes from last to first.